The patched garrison daily-tick and party-recruitment methods are hard to read and review. Their locals carry meaningless names like num, num2 through num6, dat, dm, hero2 and hero3, and the comments refer to those names too. Anyone checking the wage limit, desertion count or notable roll has to keep a mental map of which number is which. I want clear, descriptive local names, with the comments updated to match, and no redundant casts. The mod's behaviour must stay exactly the same: same recruits, same desertions, same expenses, same log lines.

Both prefixes do non-trivial arithmetic. The garrison one works out the wage room left (with unlimited wage treated as 10000) and takes the auto-recruitment share out of GarrisonChange. It caps a positive change at the free space, deserts one troop per unit of a negative change through the reflected DesertOneTroopFromGarrison, and then rolls a random point across the volunteer totals of the town and its Normal villages. Each notable uses up one unit of that roll. Last, it trims overflow by a randomized 20% of the excess. All of this runs on num, num2, num3, num4, num5, num6, dat and dm. The recruitment prefix uses num for free slots and num2 for a per-pick roll. The comments have to explain what each number means, which shows the names themselves carry nothing.

I'll give each local a name for its role. The reflected method becomes desertOneTroopFromGarrison and the wage room becomes wageLimit. The general and auto-recruitment shares become garrisonChange and autoRecruitmentChange. dm becomes clanLeader, since it is the owner clan's leader, and num4 becomes volunteerCount. num5 becomes roll, and num6 becomes deserters. The loop heroes become notable and villageNotable. In the recruitment prefix, num becomes freeSlots and num2 becomes roll. The comments that mention the old names, such as the Math.Abs note, the example with num4 = 12, and the note about num as free slots, need rewording so they still read correctly. Comments that only restated a name can shrink.

I'm not extracting a helper for the duplicated town and village notable-picking blocks, even though the code invites it. The two loops share the roll across the town and village notables and break on different conditions. Folding them together changes control flow, which is a riskier change than a rename pass, and I want this step to be clearly behaviour-neutral. For the same reason I'm leaving alone the odd spots such as "pesants" and "garnison" in the log text.

Casts can go where C# promotion already yields float. MBRandom.RandomFloat times an int volunteer count is a float multiplication. An int difference times 0.2f is float before RoundRandomized. A float sum divided by the int LimitedPartySize is float division. So dropping the explicit (float) casts leaves each result unchanged. The characterObject2 local in the village block can simply be called characterObject. It sits in a sibling block to the town-loop declaration, not an enclosing one, so the compiler allows the reuse.

I need to keep the string passed to GetMethod exactly as it is, because only the local holding the result is renamed. The log messages must also stay byte-identical, because they interpolate the renamed locals but the text stays the same. Every reference to clanLeader.Clan.AutoRecruitmentExpenses and Jab.Nov[...].pesants must point at the right hero. The main risk in a rename like this is mixing notable and villageNotable inside the village block, so I'll check that block by hand.

A test should pin down behaviour parity. With the random source fixed, the same garrison state should give the same roster counts, the same pesants decrements, the same AutoRecruitmentExpenses, and the same number of desertion calls as before. That should hold for a negative change, a change capped by free space, an over-limit garrison, and a roll that falls through to the village notables. Another check is that the DesertOneTroopFromGarrison lookup still resolves to a non-null method. For GetRecruitActionsForParty, the number of recruit actions should stay the same at a given probabilityMulticator and party fill level.